In the blob deletion path, the dictionary that identifies the blob-store row to delete has the throwaway name `whereClause1`. A reader cannot tell what it filters or how it differs from the other where-clause nearby. It should get a descriptive name. Behavior must not change.

Right now, when `result == 1`, the method builds a dictionary keyed on "id" with `blobId` and passes it to `SQLiteUtil.ExecuteDelete` against the konysyncBLOBSTOREMANAGER table. Otherwise it returns 0, and the comment says that is when two or more rows share the same blob reference. The dictionary is called `whereClause1`. The numeric suffix says nothing about what it filters. It only shows that some other where-clause probably exists earlier in the method, which makes the two easy to mix up. Naming it `blobStoreWhereClause` ties it to the table it targets.

This is a local rename only. The key, the value, the table name, the call and the return paths stay the same, so nothing outside the block needs editing. I'll leave the earlier clause's name alone to keep the change small. No new test is needed. Existing coverage of deleting a blob with one reference versus several should still pass unchanged.